Pressing the Yarisugosu button in stages 4 and 5 does not always lower the fear gauge. With the gauge at 0.5 the guard appears but the gauge stays where it was. It should go down for any gauge level above zero, not only for some values.

In StgBase the loop that lowers the gauge, which runs `for(int i = 0; i <5; i++)`, only runs when `tmpPower.ToString().Length > 3`. This tests how the number is written, not how big it is. The test comment says that with the gauge at 0.5, a fifth of it is 0.1, which is three characters, so the check fails and nothing happens. Any amount that prints in three characters or fewer is skipped the same way, and the string form probably also depends on the culture's decimal separator. The check really only needs to ask whether there is anything to take off, so I compare the value itself: `tmpPower > 0f`. A zero amount still skips the loop as it should. I leave the rounding through `setValueRounding` alone.

The existing theory feeds in 0.32 for stages 4 and 5. I am adding a fillAmount parameter and a 0.5 case for stage 4 so the test covers the short-string value. The test should show that the guard ("kansyu") appears and that the gauge goes down.